Today a section can only be built from a single curve lying on a single plane, which gives a flat section. We also need sections that vary along their length: several profile curves, each on its own plane, lofted into one DM_Section. The curves may be built differently from one another. One of them, picked by index, should set the structure: its division and degree, with matching U and V curves across all profiles. This lets tapered or morphing members use the same section pipeline as flat ones. A single curve should still give the flat result it gives today.

The section builder already has CreateCurveSection. It takes one plane and one curve, rebuilds the curve to a segment division and degree, and fills a DM_Section with BasePlane, Radius, Degree and the U/V curve data. Nothing accepts several profiles. A member whose cross-section changes along its length has no path into DM_Section, even though the data model looks like it already carries UCurves and VCurves for exactly this.

I'm adding a method that takes lists of planes and curves, a majorIndex, segmentDiv and degree. Plane i pairs with curve i. If the lists differ in length, I use the shorter count and drop the extras rather than fail. An empty input or a majorIndex outside that count returns false. With a count of one I call CreateCurveSection directly, so the single-curve result stays identical to today's.

The core problem is that the profiles don't share a control structure, so lofting them directly would twist or fail. I rebuild only the major curve. DM_Curve.CurveExplosion splits it, each segment is rebuilt with segmentDiv and degree, and the segments are rejoined. Its Greville points then become the template. Each other curve is moved from its own plane into the major plane with PlaneToPlane. I sample it at the closest points to the major Greville points and push those samples into a copy of the major curve with RecreateByGrevillePoints, then transform the result and its points back. Doing the matching in a shared plane lets closest-point pairing work even when the planes are far apart or rotated. Rebuilding every curve on its own would not line up the control points by index. BasePlane comes from the first plane and Radius from the major curve's bounding box in its plane.

V curves run through the i-th point of every profile. With more than two profiles I interpolate at degree min(degree, count−1), so the degree can't exceed what the points support. With exactly two I build a degree-1 NurbsCurve, because interpolation through two points gains nothing. There are several ways this can fail. If the rebuilt segments join into more than one piece, only the first piece is kept, which I should verify with CurveExplosion on open versus closed curves. If RecreateByGrevillePoints fails for any profile, the whole call returns false. Closest-point sampling can fold on concave profiles.

Tests should check four things. A single curve must give the same section as CreateCurveSection. Mismatched list lengths must be truncated, and a bad majorIndex must return false. Every U curve must have the same control point count as the rebuilt major curve. Each V curve's endpoints must sit on the first and last profiles, and the two-profile case must give straight lines.